The map move code does not build cleanly. It refers to a map-constants holder and a system-open enum that do not resolve in the current project, so the steam-town start map, the portal index, the quest-dependent village swaps and the PvP, pet battle and guild entry checks cannot compile. Map moves should compile and keep their current behaviour. The "system closed" gating for PvP, pet battle and guild should use the same system identifiers as the rest of the game, such as the tutorial menus, the infinite tower entry, the world map and the pure engine.

Today MapMoveManager reads its map numbers from eMap. It uses eMap.STEAM for the steam-town start, eMap.PORTAL_INIT as the base for cMap.m_nOutPortal, and the VILL_1_* values in MapChange_QuestCheck and MapChange_Move. The three battle and guild checks pass eSystemOpen.PVP_BATTLE, PET_BATTLE and GUILD to cSystemManager.CheckSystemOpen and to SystemClosedPopup.InitializeDescription. Those names probably do not resolve any more. Similar callers elsewhere are moving off their own ad hoc enums, such as SYSTEM_SYSTEM, SEnum.GuildSystemKind and TutorialConst, and onto TutorialController.KIND_* constants. So this file is likely one of the places that stops the build.

For the map values I add a small static class, eMAP, with const ints. That keeps every use site a one-token rename, and the code still reads as named map identifiers rather than bare numbers. STEAM maps to Define.MAPNO_TOWN_START and PORTAL_INIT is 0. The village numbers are 1 for VILL_1_100_SATIYA, 3 for VILL_1_300_INIT, 4 for VILL_1_400_INIT and 5 for VILL_1_300_SECRET. I also put the map-type aliases on it, tied to DataOffset.MAP_TYPE and the Define.MAP_TYPE_* values. Map is changing its own type checks to DataOffset and Define in the same pass, so the two stay consistent. I could inline Define values or literals at each site, but the quest swap logic is much easier to read with names.

For the gating calls I use the TutorialController kinds: KIND_PVP, KIND_PETBATTLE and KIND_NEWBIE_GUILD. InfiniteManager, MiniMapModule and MyInfoModule now pass KIND_INFINITE, KIND_MOVE_MAP and KIND_PUREENGINE_PURE. The tutorial menu UIs switch on the same constants. Using one key space means the unlock check, the closed-popup description and the tutorial step all agree. I keep the same value for both the CheckSystemOpen call and the InitializeDescription call in each method, so the popup always describes the system that was refused. The guild mapping is the one I am least sure of. KIND_NEWBIE_GUILD is what the guild tutorial case uses, but whether it is the right unlock key for Guild_MapMoveCheck(state) still needs a look in SystemManager.

Edge cases. PORTAL_INIT is 0, so `PORTAL_INIT + i` yields the raw portal index, and the no-portal fallback sets portal 0 at (0, 0). That matches what the existing arithmetic expects only if the old base was also 0, which I should confirm against the portal data. The quest swap sends SATIYA to VILL_1_400_INIT when the main quest code is between quest 115 and 133 inclusive. It sends VILL_1_300_INIT to SECRET only at exactly quest 111. MapChange_Move reverses both swaps, so the two numbers in each pair must stay distinct, which 1/4 and 3/5 are. STEAM1 and STEAM2 saves still land at (29, 14).

Beyond this file, Map switches to DataOffset.MAP_TYPE, the Define map-type constants, Define.PORTAL_STATE_CLOSE and CDamage. The other callers move to the TutorialController kinds, and eParameter gets CODE = 0 for the Util.GetCode calls used here. Any remaining references to eSystemOpen or the old map holder elsewhere need a search.

A test should first pin down that the project compiles. Then it should check that MapChange_QuestCheck followed by MapChange_Move returns the original map for SATIYA inside and outside the 115–133 range, and for VILL_1_300_INIT at and away from quest 111. It should check that a steam-town save sets nMapNo to the town start map. Finally, with PvP, pet battle or guild locked, each check should open the closed popup with the matching kind and return without moving.